The LEAP Docs integration code carries an unclear name, ValnoRio, even though its comments already describe it as the LEAP Docs web service. The service, its interface, the namespace and the error type should all be named after LEAP Docs, so that the code reads consistently and is easy to find.

At present the exception thrown when a LEAP Docs call fails is ValnoRioException, in DrasaTor.Services. Its summary says it encapsulates an error response from LEAP Docs. Its constructor takes the function name, the return code and the error description, and builds the message "Call to {0} failed. Error {1} - {2}". The service class is ValnoRioService, which implements IValnoRioService. It imports DrasaTor.ValnoRio under the alias LEAP and throws this exception when WS_LEAP_Status returns a nonzero error code. The name ValnoRio is unclear, and it clashes with the documentation.

I'm renaming everything to the LeapDocs form: LeapDocsException, LeapDocsService, ILeapDocsService and the DrasaTor.LeapDocs namespace, and I'm moving the service file to match. The exception keeps its behaviour exactly; only the class name, the constructor and the cref change. Every catch site, such as the one that logs ex.Message after WS_LEAP_Status, has to switch to the new type, or it will stop compiling. Any remaining references, such as DI registrations and the generated web-reference namespace, probably also need a look. A test should check that a nonzero status still throws the renamed exception with the same message text.